The receivables view in collection mode lets the user pick the day the figures are computed for, but the amounts ignore that day. A payment dated after the chosen day still lowers the debt, and any overpayment it leaves already counts as a liability. As a result, past-dated reports and overdue buckets are wrong. The figures should show each document as it stood on the chosen day.

Today the per-customer totals in NalEx take `r.DoRozliczenia.Value` for every row they count. That value is what is left to settle now. For liabilities, every liability row is added regardless of its date. So on a past day, an invoice paid later looks smaller or fully settled, and the later payment's surplus shows as `Zobowiazanie`. I want the amount left on the day to be the row's `Kwota` less its settlements dated up to that day. Liability rows should count only if they are dated on or before the day. Recomputing from the settlements is better than subtracting later payments from `DoRozliczenia`, because the settlement dates are what decide the answer.

The test should pin down a concrete case on 2026-11-25. FV/A4 is 46 days overdue and is paid on 2026-12-01 by a payment that leaves 50 over. Adam's 31–60 bucket must then hold 150 for that invoice in full, total `Naleznosc` must be 500, and `Zobowiazanie` must be 0. While I am in this test, I also want to check two more things. Raising the threshold to 1000 should drop T011. Emptying the date field should keep the last day rather than fail. I still need to look at whether the date edit already refuses an empty value.